The business-layer monitoring enums carry awkward names such as ActionColumnType.ShoppingListAction, MonitoringQuestionType.SaveAction and Normal, which read redundantly or vaguely. Callers should use clearer names, and the checked-products filter must keep selecting products by their shopping-list action exactly as it does now.

The checked-product filter switches on FilterCheckedProductOption. For CheckedProducts it calls FilterMonitoringProductsWithMarkedAction, and for NotCheckedProducts it calls FilterMonitoringProductsWithoutMarkedAction. Both pass ActionColumnType.ShoppingListAction. Since the business-layer enum member is being renamed to ShoppingList, the old name probably no longer compiles and both call sites have to point at the new member. The behaviour stays identical: the same filters run with the same column type, and any other option still falls through to Task.FromResult(0).

I am not adding an alias for the old name. Keeping both names would preserve the redundancy the rename is meant to remove. Elsewhere the same sweep touches MonitoringQuestionType (SaveAction becomes Action, Normal becomes Question) and ActionType becomes ActionColumnType. Every other reference to the old names still needs a look, and so do persisted or serialized enum names, if any. A test should pin down that checked and not-checked products are still filtered on the shopping-list action column.